Converting a 32 bpp bitmap into MatData copies every frame's pixels twice. First they go into a temporary managed byte array, then into the unmanaged buffer. On large or frequent frames this doubles memory traffic and creates garbage. The pixels should go straight from the locked bitmap into the unmanaged buffer, and the output should stay the same.

Right now Btimap32ToMatData locks the bitmap and allocates a managed byte[] of Height * Stride. It Marshal.Copy's Scan0 into that array and unlocks the bitmap. Then it frees any previous _matBuffer, AllocHGlobal's a new one and Marshal.Copy's the array into it. The managed array is only a staging area, so each call allocates len bytes on the GC heap and copies the data twice. Marshal.Copy has no overload that goes from IntPtr to IntPtr, so I'll mark the method unsafe and use Buffer.MemoryCopy from Scan0 to _matBuffer, with len as both the destination size and the byte count.

The catch is ordering. Scan0 is only valid while the bits are locked, so UnlockBits has to move after the copy; otherwise I'd read freed memory. I also need to check that the project already allows unsafe code. A test should convert a known bitmap and compare the bytes in the resulting buffer against its pixels, including a second conversion that replaces the buffer.